The Warnings sheet in the exported Excel report labels its description column with the run mode. Because one run mode value goes by several names, the label can show an unexpected alias instead of the mode's own name. The header should reliably read Revise_CII or Normal, so readers know which descriptions they are seeing.

Right now the header for the description column is built with sGenRunMode.ToString(). The window title has the same problem, and a comment there states it: a mode has several names for one value. When an enum has aliases, ToString() gives one of the matching names, and that may not be the one we mean. So the header can print an alias instead of Revise_CII. I want a fixed label. If the mode equals SGenRunModes.Revise_CII, I use nameof(SGenRunModes.Revise_CII). Otherwise I use nameof(SGenRunModes.Normal). nameof is resolved at compile time, so the text can't change if the alias order in the enum changes.

This labels every mode that isn't Revise_CII as "Normal". That only fits if the ErrWarnDesc descriptions differ solely between revision runs and normal runs. I still need to check that against the enum and against how ErrWarnDesc gets filled. The title change in the other file is different. It keeps ToString() for non-normal modes other than Revise_CII, so the two places should be compared to confirm they agree. A test should pin the exact header text, "Description (Revise_CII)" for a revision run and "Description (Normal)" for a normal run.